The automatic fill excludes anything above purple quality. It applies this cutoff to holy-equipment fragments on a non-holy target, to equipment, and to refine fragments. Today it compares each record's quality against a generic item-quality constant. It should use the equipment quality scale, so that the cutoff follows the enum that actually describes equipment quality.

The three filters in the auto-fill loops currently skip a candidate when its Record.quality is above (int)ItemQualityType.ITEM_PURPLE_QUALITY. The cases are a fragment on a non-holy target, equipment outside the current grid, and a refine fragment. These records are equipment and equipment fragments. The comparison should therefore be made against the equipment quality enum, EquipQuality.EQUIP_QUALITY_PURPLE, rather than the general item quality type. Related files are being moved to more exact types in the same pass, such as proto.AwardBoxFullData, the fully qualified DorneLix.UI.UICommon, and LineUpAdjustRet.OK. This looks like the same cleanup of enum and namespace references.

The condition stays a strict greater-than and keeps the rest of its logic, including the IsItemFrag and !_adapter.IsHoly check on the first filter. Only the constant changes. I still need to confirm whether EQUIP_QUALITY_PURPLE and ITEM_PURPLE_QUALITY share an integer value. If they differ, the fill behaviour shifts. A test should pin this down: purple items are included, items one step above are skipped, and above-purple fragments are skipped only when the target is not holy.